The events notification manager still checks a game-state value called Main. The level's game-state enum now calls the menu/idle state Idle, alongside names like Playing and GameOver. Queued event notifications need to keep appearing on the idle menu screen under the current state names.

In `Update`, `EventsNotificationManager` gates its slow-update timer on one condition. Either at most one dialog is open across `PlayGlobal.dialogs` and `GlobalReference.dialogs`, the level is in the menu state, and the rewards store is not being accessed; or the level is `Playing`. Later, in the else branch, it calls `ShowQueudEvents` only when the state is that menu state. Both checks still use `PlayLevel.GameState.Main`. The enum now names that state `Idle`, so these references are stale. Other files have already moved, for example `POSTGAME` to `GameOver`.

I'm only swapping `Main` for `Idle` in both places. I'm leaving the condition's structure alone, including how `&&` and `||` group around `Playing`. A rename should not change behaviour. Any other code that still refers to `Main` probably needs the same update. A check worth having: queued events show in `Idle` with no store open and stay hidden while playing.